The TCP client that talks to the gateway misbehaves in three ways. When the gateway is unreachable, each failed connection attempt starts the next one from inside itself, so a long outage keeps piling up calls. The socket from each failed attempt, or from a connection the gateway refuses or drops, is never closed. And when the program exits, the reading thread treats its own interrupted read as a gateway disconnect: it logs an error, turns the status light red and reconnects. Retries should run indefinitely without growing, sockets should be released, and exiting should not reconnect.

Today `IniciarClienteTcp` does its work inside one try block. If `_gateway.Porta` is positive, it creates a `TcpClient`, connects, sets `Conectado`, sends the encrypted `IniciarConexao` transaction and starts `RecebeMensagens` on a new thread. On any exception it logs, sleeps 5000 ms and calls `IniciarClienteTcp` again. Every failed attempt while the gateway is down adds a stack frame that never unwinds until a connection succeeds. Every one of those attempts also leaves behind a `TcpClient` that nobody closes.

I'll turn the recursion into a `while (true)` loop around the same try/catch. A successful pass returns, and so does the case where the port is not positive, which keeps today's behaviour of doing nothing then. The catch closes `tcpClient` before logging and sleeping, so the socket from the failed attempt is released. It keeps the same log call and the same 5000 ms pause. Keeping the loop inside the method means existing callers don't change. A timer or a separate retry thread would mean reworking who calls this and when, and that isn't needed to fix the growth.

In `RecebeMensagens`, one branch handles the gateway answering `IniciarConexao` with a refusal. It sets `Conectado = false`, paints the light red and returns, but it leaves the socket open. I'll close `tcpClient` there too.

The harder case is the general catch. When the user exits, `OnApplicationExit` probably closes the client and clears `Conectado`; I still need to look at its body to confirm it does both. The blocked read then throws, and the catch currently can't tell that apart from the gateway dropping the link. So it logs "Gateway desconectou", turns the light red, sleeps 5 s and goes on to reconnect while the application is shutting down.

I'll make the catch return straight away when `Conectado` is false, with a comment saying this means the connection was closed by exit, not lost. For a real disconnect, `Conectado` is still true. In that case I'll close `tcpClient` first and then keep the existing log, red light and 5 s wait before the reconnect. I'm relying on `Conectado` being false only when the close was ours, so I need to check what else clears it. If the refusal branch cleared it before some read threw, that path also returns, but it returns on its own anyway. There is an ordering risk too: `OnApplicationExit` must clear `Conectado` before it closes the socket, or the reader could see it still true.

The test should pin down the exit case. With a fake gateway that has just accepted the client and answered a transaction, calling `gateway.Cliente.OnApplicationExit(null, EventArgs.Empty)` must not lead to a new connection. Since the client reconnects about 5 s after a real loss, the test helper can wait on the listener's `AcceptTcpClientAsync` for 7000 ms and assert that nothing arrives. The recursion fix is harder to test directly. A run against a closed port that retries several times without error and still connects once the listener opens would show the loop keeps trying. Unrelated fixes elsewhere in the project, such as the error-body parsing and the guard around logging the log procedure's own failure, travel with this but don't touch the TCP client.